Two public method names carry typos: `CastleInfo.CapitalOfKingdon` and `BattleUnitGroup.AliveAmryListCount`. They show up wherever diplomacy sub-commands resolve a kingdom's capital and in the battle damage split. Misspelled identifiers are hard to search for and invite new inconsistent spellings. They should be spelled correctly everywhere, with behaviour left unchanged.

In the cancel-ally diplomacy state, the capital of a clicked castle's kingdom is looked up in two places. One is when a candidate castle is selected as `castleTarget`. The other is when the horseman move animation is created toward the target's capital. Both call `CapitalOfKingdon()` on `castleInfo` and then `GetEventListenerAs<CastleController>()`. The method is declared on `CastleInfo` under that misspelled name, and the gift, ally and info diplomacy states call it the same way. `BattleUnitGroup.AliveAmryListCount` has the same problem and is used twice when splitting damage.

This is a pure rename. I am fixing the declaration and every call site together, not adding a correctly spelled alias, because an alias would leave two names for one thing. Since C# resolves these at compile time, any call site I miss fails the build. That makes a clean build the main check. I will still search the project, including any reflection or string-based references, which would probably be rare here. Runtime behaviour does not change, so no new test is needed. An existing diplomacy or battle test passing unchanged is what should be pinned down.